The elevation analysis legend prints raw document Z values with an "m" suffix, so it shows wrong numbers whenever the model is not in metres. A Brep terrain with several faces also gets only its first face shaded. The legend should show true metres, and every face of the terrain should be shaded.

Right now the legend label is built from `val.ToString("0.0") + "m"`, where `val` comes from `minZ` and `heightRange` in document units. In a millimetre or inch model that mislabels every tick. The fix is to multiply by `RhinoMath.UnitScale(doc.ModelUnitSystem, Rhino.UnitSystem.Meters)` before formatting. I keep the fixed "m" suffix instead of switching it to the document's unit name, because metres is what the label already promises. For Breps, `Mesh.CreateFromBrep(...).FirstOrDefault()` drops every face mesh after the first. I'll append all of them into one new `Mesh` so one min/max Z range colours the whole terrain. If the result is null or empty, `mesh` stays as it was, and the existing null check still covers that case.

The tests build a new doc and check legend text, so they now depend on the unit system. They should set `ModelUnitSystem` to Meters explicitly so the expected labels stay fixed. A later test could pin a non-metre document and a multi-face Brep.